The level ignores the music and sound switches set in the main menu: every time it starts, and again when the player's meshes come back into view, it plays the music and sets full volume. Players who muted the game get noise anyway. Separately, health that lands exactly on zero does not end the game. Both settings and the game-over rule should behave as players expect.

Today GameManager always calls Play on its AudioSource and sets AudioListener.volume to 1.0f, both at level start and in the routine that re-enables polySurface25, polySurface8 and polySurface9, which is probably the resume path. The menu's choices never reach the level. I will read them from PlayerPrefs in both places. Music plays unless "MusicOn" is the string "False", and the volume is 0 when "SoundOn" is "False" and 1.0f otherwise. The menu probably stores these with bool.ToString(), which is why I compare against "False". Checking for "False" rather than for "True" matters: GetString returns an empty string for a key that was never saved, so a fresh install still gets music and sound. Both places must use the same rule, or a resume would undo a mute.

The game-over check in OnGUI only fires when currentHealth is below 0, so exactly 0 leaves the player alive. Damage elsewhere is becoming per second through Time.deltaTime, so health now falls in fractional steps. I will change the test to <= 0 and fix the comment. The comment about OnGUI repeating the block and the Invoke on each call stays, because that behaviour does not change. Tests should switch both options off in the menu, start the level, and check that no game music is logged and the volume is 0. A health test should use a small positive value that does not end the game.